The generated C function for the frame API that takes the current cycle as two UInt32 halves and a transmission mode can list its parameters in the wrong order. Callers pass the low half, then the high half, then the mode, so the signature has to match that order every time, with no reliance on how the parameter collection happens to be stored.

Right now all three parameters in the frame API, curr_cycle_lo_value, curr_cycle_hi_value and transmission_mode, are created with order 0. The existing comment says the low half is added before the high half and that this fixes the generated order only if the collection keeps insertion order. The signature is built by sorting parameters on their order, so three entries tied at 0 leave the final position to chance, or to whatever the collection and sort do with ties. Relying on insertion order is fragile. I'd rather state the order directly on each Variable: 0 for low, 1 for high, 2 for mode.

The same pattern exists in the LPDU commit condition check API. It adds the lo/hi pair with order 0 on both, so the high half gets order 1 there as well. The comments in both places need rewriting to say that the order value, not insertion sequence, sets the position. The ContainsKey guards stay as they are. A test should generate both APIs and check that the emitted C parameter lists come out as lo, hi and then mode, so that no tie can reorder them.